Date comparisons and assignments across the T1 client calculations are cluttered with explicit decimal casts on date constants, tax-year bounds and year-end helpers. Remove this noise so the date logic reads plainly, with every threshold and boundary giving exactly the same results.

The CEC rate block compares YearEnd against Engine.Misc.DateConst.Oct18of2000 and Feb27of2000, casting each constant to decimal first. The same pattern appears around TaxConstants.EndOfTaxYear, StartOfTaxYear, DateUtil.YearEnd and TDateTime.Now in the business, rental, medical and asset code. These casts are probably redundant: the constants and helpers should already be decimal or convert implicitly, which is how the uncast DateUtil.YearEnd argument to Assign2Values in the medical code already compiles. Before relying on that, I still need to confirm what conversion each of these types provides. I'll drop the casts rather than add typed date wrappers, since the fields store day numbers as decimals.

The risk is semantic. Removing a cast must not change which overload or operator is chosen, and it must not change the comparison. The >= against Oct18of2000 and the strict > against Feb27of2000 stay exactly as they are, so the boundary behaviour the comment describes holds. The other files get the same treatment, including the redundant casts on T1164 sums. A test should check YearEnd exactly on each constant and one day either side, confirming CECClient[9] picks the same rate as before.